The in-game level control property that decides whether NPCs survive when the hero loses a life is spelled "NPCsSurviveDestpiteHeroLifeLost". The misspelling makes it hard to find when searching for "Despite". It also doesn't match the backing field in GlobalSettings or the SetLiveDespiteLifeLost setter. The property should be spelled correctly so the names line up.

Today LevelControlInGame exposes an auto-property named NPCsSurviveDestpiteHeroLifeLost, with a stray "t" in "Despite". It is read when an actor is set up. If the actor implements ILiveDespiteLifeLostSettable, the value goes to SetLiveDespiteLifeLost. GlobalSettings assigns the property from its own field, _npcsSurviveDespiteHeroLifeLost, which is already spelled correctly. So the typo lives only in the property name and in the places that refer to it.

I'm renaming the property outright rather than keeping the old name as a forwarding alias. It is a plain public auto-property, assigned from GlobalSettings, so an alias would only keep the typo alive. The rename has to reach the declaration, the read in the actor setup path, and the assignment in GlobalSettings. The compiler will reject any reference I miss. I still need to search the project for other uses, including reflection or string-based lookups, because the compiler won't flag those. The behaviour stays the same, so a test only needs to confirm that the value set through GlobalSettings still reaches SetLiveDespiteLifeLost.